Three robustness problems in the main window. A keyboard brightness hotkey pressed before the keyboard colour page exists crashes the app. A failed or empty profile load wipes out the profiles already in memory. Unlocking the profile list when it is already unlocked stacks duplicate selection handlers, so one selection change fires the handler more than once. Each should leave the app in a sane state.

The brightness callbacks queue a call through Dispatcher.BeginInvoke to pageKbcolor.BrightnessDownFromHotkey or BrightnessUpFromHotkey. If pageKbcolor has not been created yet, that dereference throws on the UI thread. A null-conditional call turns an early hotkey into a no-op. That is probably acceptable because there is no page to update, though I should check whether the brightness still needs to be applied some other way. The profile loader calls _profileInfo.Clear() and then passes _profileInfo as the out target of XmlRW.LoadXml. Whatever LoadXml returns after a parse failure therefore replaces the live list, and an empty file empties it. I'll load into a local list and assign it to _profileInfo only when LoadXml succeeds and the count is nonzero. The caller already creates a default on false, but now the prior profiles survive until then. I still need to confirm that callers don't rely on _profileInfo being cleared first.

The unlock path adds profile_box_SelectionChanged unconditionally, and it runs even when the list is already unlocked, so handlers accumulate. I'll remove the handler right before adding it. In WPF, removing a handler that isn't attached is harmless, so this is simpler than tracking lock state with a flag. Tests should cover three cases: a brightness hotkey with a null page, a corrupt or empty file leaving existing profiles intact, and a double unlock firing the handler exactly once.